The attachment API loader in the common attachments model keeps the loaded plugin assembly in a local named `ass`. That name reads badly in code review, in search results and in any log or screen share. It also says nothing about what the variable holds. The name should be replaced with a clear, descriptive one that says this is the attachment API assembly. Behaviour must stay exactly the same: the same DLL is loaded from the same directory, the same types and members are resolved, and the same failure handling applies.

The loader sets IsLoaded to true and calls Assembly.LoadFrom on PE_ZENLAVOAttachmentAPI.dll under DbLogon.ZenlavoDir, keeping the result in a local called `ass`. After a null check, that local is the source for every reflection lookup that follows. It resolves AttachmentAPISilent, AttachmentImporter, ImportAttachmentArgs, ImportAttachmentReturnArgs, UpdateAttachmentArgs and UpdateAttachmentReturnArgs by their fully qualified names in the PE_ZENLAVOAttachmentAPI namespace. From each type it then pulls methods, constructors and fields. When a lookup comes back null, the code sets IsLoaded to false. The existing comment notes that LoadFrom throws on a missing or unreadable file, so the catch handles that case, not the null check.

Nothing is functionally wrong here. The problem is the name. `ass` is an unfortunate abbreviation for "assembly" and it tells the reader nothing about which assembly it is. I want a name that states its role, and apiAssembly fits: it is the assembly of the external attachment API, and it sits naturally beside the static type fields it feeds.

I considered just `assembly`. It is fine, but it is generic, and the method probably deals with reflection types where a bare `assembly` could be confused with other Assembly references, such as the executing assembly. I also considered caching the assembly in a field, or restructuring the lookups into a helper that takes a type name. Either would widen the change beyond a rename and risk altering when IsLoaded flips, so I am keeping this to a pure local rename. The variable is declared inside the try block and used only within this method, so no other file or member can depend on its name.

What has to change is every use of the local. That means the declaration, the null check, and each GetType call for the six types, all inside this block. I need to be sure I catch all of them. One missed reference would fail to compile, which at least makes a mistake visible at build time rather than at runtime. I will leave the comments, the type name strings and the DLL file name untouched, because those are read at runtime and must not move. The `//public class` comments describe the target types and do not mention the local.

Since behaviour should be identical, a test would pin down the existing outcomes rather than anything new. With the API DLL present and complete, IsLoaded ends up true and each static Type and member field is non-null. With the DLL absent, LoadFrom throws and the catch path runs. If the test setup can supply a DLL that lacks one of the types, IsLoaded ends up false. Running those checks before and after the rename confirms it changed nothing beyond readability.